With the castle's window open, pressing the train window's next arrow when every barracks is mid-upgrade freezes the game. The arrow is meant to skip factories that are upgrading, but when none are left it never stops searching. The press should then do nothing and the window should stay where it is. Otherwise a player who upgrades all their barracks at once can hang the client with one tap. A regression test should cover this case.

In TrainNavWinController, the next-arrow handler computes nextFactoryIndex as the slot after GetCurrentFactoryIndex(), wrapping to 0. It then loops with `while(m_troopFactories[nextFactoryIndex].IsUpgrading())`, advancing and wrapping each time. The only exit is reaching a factory that is not upgrading. If every entry in m_troopFactories is upgrading, the loop never ends. The later check, `nextFactoryIndex != GetCurrentFactoryIndex()`, never runs. The "lands back on ec" comment assumes the current entry is never upgrading, so the search would always stop there. With the castle open, that assumption probably does not hold.

I am capping the loop at one pass round the list with a count checked alongside IsUpgrading(). I prefer this to an upfront "any factory free?" scan because it keeps the existing walk order and adds no second pass. Capping alone is not enough, though. When the cap stops the loop, nextFactoryIndex sits on an upgrading factory that may differ from the current index, so the press would still move there. So the guard that follows also has to require that the chosen factory is not upgrading. A list with a single factory still works: the count starts at 1, so the loop body never runs, and the existing checks decide.

The test builds a town with two level-2 barracks, both upgrading, plus a castle, and shows the window for the castle. It sends OnClick to nextButton on a background thread and asserts that the thread joins within 5000 ms. That way a regression fails the test instead of hanging the test run.